In the minigame, the fifth item dropped into the bin never appears in it. The other four bin sprites turn visible, but binitem5 stays hidden. Players should see every item they sort land in the bin, including the last one.

When the fifth item hits the bin, ColliderHandler plays PushSound, hides item5 by setting its tk2dSprite alpha to 0, and disables its BoxCollider. It then sets binitem5's color to alpha 0 as well. A comment even points out that this differs from the other four, which set their bin sprite to alpha 1. The scene builder starts every binitem sprite at alpha 0 because a script reveals them, so writing 0 again does nothing and the last item never shows up in the bin. This looks like a copy slip from the item5 line just above it, and nothing suggests it is deliberate.

The fix is to set binitem5 to Color(1,1,1,1), the same as the others, and remove the misleading comment. The rest of the branch stays as it is: the minigameitem increment, and ending the round with the next button instead of a pointer. To test it, drag item5 onto the bin and run "look". It should list sprite binitem5, and item5 should no longer be visible.